Dragging or stepping the two brightness sliders writes the wrong value to the device: registers 19 and 20 receive the slider's previous position, not the one the user just moved to. The board should receive exactly the position the user picks, so brightness tracks the slider.

The scroll handlers for scrlBRT1 and scrlBRT2 copy the bar's Value into TempInt, call WriteRegister (19 or 20), and then read the register back into txtBoxArray. In WinForms the Scroll event fires before the control commits the new position. At that moment Value still holds the old position, so every write lags one step behind the thumb. The fix is to take the target from e.NewValue, which the event arguments carry for exactly this purpose. The AccessingSerialPort and IsProductSelected guards and the read-back stay as they are.

I'm choosing not to move the writes into a ValueChanged handler. That event probably also fires when code sets the sliders, for example when the Read BRT button loads registers 13h and 14h into them, and that would echo writes back to the board. A test should set each slider one below its target, raise OnScroll with NewValue one higher, and then check two things: the device registers hold the new value, and the register box shows what was read back.